Asking GameTranslation for a translated string fails with an exception when the translation table has never been set up, because nothing ever fills it. Any text lookup should work on first call without setup elsewhere. A missing table should log an error and not crash the game.

Right now getTranslationStr goes straight to list.ContainsKey(id), and list is not created in this method. The existing comment says so: if nothing assigned the table beforehand, the call throws. Requiring callers to remember a setup step is fragile. I'd rather have the lookup fill list on first use. When list is null, it asks GameData to load the info_translation table, then takes the rows with getTableAllData. This needs an info_translation entry in the TABLE_NAME enum, which I'm adding. The enum sits in the WW namespace that Log and IReadSql use.

On edge cases, the load can throw if the table is absent or unreadable. I catch that and report it through Log.error. getTableAllData can also return null, and then list falls back to an empty dictionary so later calls don't retry or crash. Ids the table lacks still go through the existing not-found path, which the new comment says returns "" and logs an error line. A test should call getTranslationStr with list unset and check that it loads the table once. It should also check that a missing table gives an empty result without an exception.